The detailed receipt report (rptReciboDetallado) leaves part of its layout empty. Its receipt-lines table has no line identifier to bind to. With invoice detail turned on through the "DETALLE FACTURAS EN RECIBO" parameter, the invoices table shows only header data. It lacks each invoice line's description and quantity, and the invoice's outstanding balance.

Those cells should be filled. The balance is the one recorded on the receipt line, shown in the report's currency, and is left blank when the line has no recorded balance. The ReciboDetallado test should cover invoice detail together with contract detail, so that these fields stay filled.

Today both branches that feed ctbLineas project an anonymous type with descripcion, Suc, v_FacturaFecha, Usu, Cli, Proc, fecha and vSubtotal, and nothing else. No line id is available. The table's bindings probably expect an id and a remito_linea_id; the second name reads as if it came from a delivery-note layout, which is unclear. I will add l.id to the projection and also expose it as remito_linea_id. Renaming the designer bindings would be the other route, but this keeps the layout untouched.

The ctbFacturas projection joins each invoice with its lines. Even so, it selects only invoice-level columns: factura_id, vNroFactura, Sucursal, factura_sucursal_id, Monto and emision. I will also select fl.descripcion and fl.cantidad, plus a formatted balance string. The balance comes from the receipt line's vSaldoFacturaAdic, converted with moneda_reporte.CotizarDePeso and formatted N2. When vTieneSaldoFactura is false, the string is empty, so a receipt line without a stored balance shows a blank cell instead of a misleading zero.

For the test, I will store adicional = {"saldo_factura": 150} on the 'FC 1' receipt line. I will enable 'DETALLE FACTURAS EN RECIBO' next to the contracts parameter, so that both detail paths run in one report. The test then asserts that the listing contains a row "| CUOTA SERVICIO | 1,0000 | 150,00". That description probably comes from the line created by FacturaConContrato. It also asserts three things:
- ctbLineas remito_linea_id equals the receipt's line ids in order, and equals the id column.
- ctbPagos forma_pago_id matches Rc.lst_Pago.
- The first ctbContratos row carries the contract's id and tieneEntidades = True.

I still need to check whether the report already supplies forma_pago_id and tieneEntidades. If it does not, those projections need the same treatment.